In the update path of the import wizard, there is no way to adjust which file columns map to the program's task fields for the sheet read on page 4. Users need the same column linking dialog that task linking offers. Changes should apply only when the user confirms with OK. Cancelling must leave the wizard's mapping, data, file and sheets as they were, so an update is not run against a half-edited mapping.

The wizard already holds the field list (oDsWrenchFields), the file's column clone (oDSExelClone), the read rows (oDsExcel), the sheet list (sSheets) and the file path in txtFilePath4, plus IMaxRowNumber. frmTaskLinking takes these, along with oTools. It works on copies and hands results back through its Pub members with bOk set, so I can reuse it instead of building a second mapping UI for updates. I create it with the page-4 values, pass IMaxRowNumber so rows re-read from another sheet or file obey the same limit, and show it modally. Only when bOk is true do I take the results back. I copy each data set only if it is non-null, so a missing result never wipes what the wizard already has. I always take the file path and sheets, since the dialog may have switched files.

Any exception goes to oTools.ErrorLog under the method name. That call is wrapped in its own try so logging trouble can't crash the wizard. Callers still need wiring from the update page, which needs a look. A test should check two things: cancelling leaves all five values untouched, and OK after changing sheets updates txtFilePath4 and sSheets along with the mapping.